The 6-DoF SCvx solver only accepts a landing that ends exactly on the target state. Every terminal component of position, velocity, attitude and body rates is a hard equality, so an end state the craft cannot quite reach turns into an infeasible subproblem rather than a small, priced miss. The lateral thrust is also free to swing from node to node faster than a real gimbal can move. I want a soft-terminal option that prices the end miss per family, and a gimbal slew limit. A test should show both working on a converged solve.

Right now the subproblem builder pins the last node with equalities: indices 0–5, the body rates from 10 up to 12 or 13 depending on TerminalRollFree, and the quaternion components. Nothing limits how fast the lateral thrust components change between nodes. I plan to give each terminal family (position, velocity, attitude, rates) its own weight. A family with a weight gets a slack bounded by a second-order cone on the weighted miss, with height and side-speed tolerance factors folded in, and the slack is priced in the objective. A family with no weight stays an equality. This works better than a single penalty on the whole end state, because most landings still want velocity held exactly while accepting a few centimetres of position miss. Adding four slacks to the existing soft-limit layout fits how the glide, rate and vz slacks are already handled. The nonlinear cost also needs the same term so that the merit stays consistent.

For the slew limit I use two linear rows per node pair and lateral axis. They bound |u_{k+1,j} − u_{k,j}| by slew × Tmax × dt, with dt written as linear in sigma so the constraint stays convex. The rows start at the coast index, since coast nodes already have zero thrust.

The test should check five things. SoftTerminal switches on when TerminalMissWeight is set. The solve converges. The position miss stays small but is still allowed. Velocity with no weight remains at zero. Every step in lateral thrust respects GimbalSlewPerS·Tmax·dt, with a small tolerance for scaling.